The Persian calendar control only reports a single click on a day, which selects it. Forms that use it as a picker need to react when a user double-clicks a day, for example to accept the date and close. Today there is no way to learn about a double-click. The control should raise a double-click event that carries the chosen date, while single clicks keep working as they do now.

Right now Day_Click reads the day number from the sender's Tag and sets Value to a new PersianDateTime for shownYear, shownMonth and that day. It then calls OnValueChanged. The day buttons are rebuilt on every click, so the control that received the first click is gone by the second one. Because of that, the standard DoubleClick on a button can never fire, and hooking it is not an option. Instead I keep the last clicked day and the time of that click. A click counts as a double-click when it lands on the same day within SystemInformation.DoubleClickTime milliseconds of the previous one.

After a double-click I reset the stored time to DateTime.MinValue, so a third quick click starts a new pair rather than firing the event again. The normal selection and ValueChanged still run on every click, and the double-click event is raised after them with the new value. The delegate and event-args types for the event probably need adding or checking next to ChangedDateTimeEventArgs. A test should check three things. Two quick clicks on one day raise the event once with that date. Clicks on different days never raise it. ValueChanged fires for each click.